Confirming an invoice payment stores wrong data on the title. Amounts in Brazilian format with thousands separators, such as "-1.234,50", are saved as "1.234.50" instead of "1234.50". That breaks the title, invoice, BRL and foreign-currency values. The title is also saved with its category set to the partida id instead of the account's real category. Both errors corrupt the payable records. The confirmed title should carry the correct category and clean decimal amounts. Amounts that already use a dot as the decimal point must come through unchanged.

When the payable is built, the code reads `idpartida` from `cConta` twice. It stores the first read in `idPartida` and the second, wrongly, in `idCategoria`, which is later written as `idCategoria`. The fix is to read `idcategoria` for that variable. The amount fields `vltitulo`, `vltitulomo`, `vlfatura` and `vlfaturamo` each take `vlSelecionadoApagarBRL` or `vlSelecionadoAPagar`, replace commas with dots, then strip the minus. For a pt-BR string with a thousands dot this leaves two dots. The existing comment even documents "1.234.50" as the result, which is not a valid number.

I want one normalising step shared by all four fields, so I'll add a small private static helper next to `escaparTexto`. If the value contains a comma, I treat the comma as the decimal mark: remove every dot, then turn the comma into a dot. If there is no comma, I return the value untouched. I don't strip dots unconditionally, because a value already in invariant form like "1234.50" would become "123450". Parsing with a culture would be heavier and could reject inputs the current code accepts. Keeping the minus strip as a separate `.Replace("-", "")` after the helper preserves the existing sign behaviour. I'll also update the comment to describe the new result.

There are edge cases. A value in en-US style with a comma thousands separator, like "1,234.50", would be misread as "1.23450". I assume the inputs here are pt-BR or plain dotted, which is probably true but worth checking at the call sites. The helper doesn't guard against null, so the callers must pass strings. Tests should pin down "-1.234,50" to "1234.50", "1234,5" to "1234.5", "1234.50" unchanged, and "-10" to "10". They should also check that the saved `idCategoria` matches the account's `idcategoria` rather than `idpartida`.